ImageButton and RadioButton each carry their own copy of Image's setup: mesh creation, atlas material, uv mapping and sizing. Any fix to image building has to be made in three places, and they can drift apart. The button classes should reuse Image's behaviour and keep only what is specific to them.

Image currently implements GUIObject with non-virtual members: Type returns Image, TouchEvent and PlaySound do nothing, and Hide/Show only toggle the renderer. ImageButton and RadioButton repeat the same mesh, material, uv and scale code, plus their own DefaultSize and GetSize. I want ImageButton to derive from Image and call Image's Initialize, and RadioButton to derive from ImageButton. For that, the members that a subclass changes must be overridable. Type returns a different enum value. TouchEvent has to call the delegate. PlaySound has to play the stored sound. Hide and Show have to toggle the collider as well.

Hiding them with `new` would break calls made through an Image or GUIObject reference, so I mark them virtual. GetSize stays non-virtual since every class returns lossyScale. RadioButton's SetState will probably need a uv-mapping helper on Image (SetUVMapping) that picks nine-patch or quad; whether Image already has one still needs a look. A test should check that a hidden button's collider is off and that Type and TouchEvent dispatch correctly through an Image reference.